After a free diamond develop in the parts develop panel, the panel keeps showing "Free" instead of counting down to the next free develop. The next single develop should then be treated and charged as a paid cash develop, so the panel matches the server's state.

The test for the parts develop panel clicks Btn_DiamondDevelop while it is free. It checks that one reward is shown and that account.cash is unchanged, then moves on to the ten-develop refusal. Nothing checks what the panel does after that free use. I believe the client probably ignores the next free time that comes back in the develop answer, so Label_m_NextTime stays at "Free" and the next click is wrongly treated as free. The shop has a similar gap, where the goods in the answer carry the day's remaining count, so the fix there is to apply the answer's data and not guess locally. The develop handler needs the same treatment, which should be checked in the non-test code.

In the test, right after the free develop, I wait until Label_m_NextTime no longer reads "Free". Then I click Btn_DiamondDevelop again, expect one reward, and assert that cash has dropped by 30. The existing "not enough cash" refusal on Btn_DiamondTenDevelop comes after this, so it now runs with the reduced cash. That still needs a check, so the refusal is still expected and still happens for the right reason.